When a deal has no ProductId, the WASP pricer's weighted commission divides by a zero volume per contract. The resulting infinity or NaN flows into luPrice and corrupts the price. Such deals should be priced with no commission taken, so luPrice stays a usable number.

Right now weightedCommission sums the commission on sell legs (BuyButton == -1) times contracts, divides by totalContracts, doubles it, and then divides by volumePerContract. When ProductId is null, volumePerContract stays 0. Because all the operands are doubles, nothing throws. The result is infinity, or NaN when the numerator is also zero. luPrice is weightedPrice minus weightedHedgeFee minus weightedCommission, so it silently becomes infinite or NaN. The existing comment even describes this behaviour as if it were acceptable.

The smallest sensible fix is to guard at the point of division: if volumePerContract is 0, take commission as 0, and otherwise keep the current formula unchanged. I'll also update the comment to say no commission is taken. Throwing instead would break pricing for product-less deals that otherwise price fine. totalContracts is a separate divisor, and whether it can be zero probably needs a look.

A test should cover three cases. A null-ProductId deal with sell legs gives luPrice equal to weightedPrice minus weightedHedgeFee, with no NaN or infinity. A normal product gives the same commission as before. A deal with only buy legs gives zero commission in both cases.